When several mail accounts are configured, the skip-if-already-received check looks up a message's UID across every mailbox. A new message on one account can be wrongly skipped because another account already stored the same UID. The duplicate check should apply per mailbox only.

Today the receive loop calls CheckMailExist(message.UID) before downloading anything, and it skips the message if that UID is already stored. The comment there says the UID is also written to MailUid for this check. POP3/IMAP UIDs are only unique within one server mailbox, so two accounts can hand out the same UID for different messages. With a global lookup, the second account's message is silently never saved. The loop already knows which account it is working on through _MailConfigId, so I'll pass that into CheckMailExist and scope the lookup to UID plus mail config.

This means the business-layer method and the data-access query behind it need the extra parameter, and any other callers need updating. I still need to confirm that the config id is actually stored with each saved message, probably alongside MailUid, so the filter can match on it. Rows saved before that column was filled might not match, which could cause one re-download. A test should cover two cases. The same UID under two different config ids must both be saved. A repeat under the same config id must still be skipped.